The base device class keeps the diagnostic input-register start address in a protected field called `fd`. The name says nothing about its purpose, and in C# code it is easy to read as a file descriptor. Subclasses set it in their constructors, and several places use it when they build read requests or refresh the right-hand diagnostics panel. I want the field to have a name that clearly means "diagnostic register start", used the same way in every device class and comment. Behaviour must stay exactly the same. This is a readability fix so the diagnostics code is easier to follow and maintain.

Right now the protected int `fd` sits in the holding-register section next to `number`, and the only comment there describes it as a holding register. It is used in several places. It is the `i_start` of the first entry passed to `GenerateReadCommands` when the outgoing parcel is built, where the comment says it reads DIAG. It is the start of the UINT32 input register that `updateRightPanel` decodes against `diogniseRegValue`. It is the DIAG 0 read in `GenerateComandsForSheet`. `EM261Fst` sets it to `DIAG_START_REG` in its constructor. Two other device classes also read it, one when building a diagnostic register descriptor and one in its own `updateRightPanel` override. Every use treats the field as the starting address of the diagnostic input register, so the name `fd` is just unclear.

I'll rename it to `diagReg` everywhere. I'm not turning it into a property or a constant. Subclasses assign it in constructors (EM261Fst assigns `DIAG_START_REG`), so it has to stay a writable protected field with the same type and visibility. Making it a constant would break that per-device setup. A property would add ceremony for no gain. A plain rename keeps the compiled behaviour the same. Each `s_registr` keeps its quantity, type and value type, and only the identifier in `i_start` changes.

Because the field is protected, every derived class that touches it has to change together. That means the two other device files that build diagnostic reads from it, and probably any other subclass that assigns it in a constructor, so I'll search the whole project for remaining references to `fd` before building. There is also the comment in `EM261Fst.getDefaultRegisterValue` that explains the offset math. It currently talks about `fd = 0x012C`, and it should name the new field so it doesn't point at something that no longer exists. The arithmetic it describes stays the same: `i_start` minus `DIAG_START_REG`, with the diagnostic word at offset 0 and `passStartReg` 306 at offset 6.

Nothing new to test beyond what exists. A regression check should confirm that `EM261Fst` still builds read commands whose first `i_start` equals `DIAG_START_REG`. It should also confirm that `updateRightPanel` still decodes the same diagnostic bits from that address. A successful compile across all device classes is the main guard that no reference was missed.